When a new letter question is set up and the random wrong letters clash with the correct one, the game draws everything again. The letter spoken first may then not match the one on screen, or two letters get spoken. Only the letter actually shown should be spoken.

Right now the code picks rand from 0 to 24 and plays abcSound[rand] at once. Only afterwards does it draw a, b and c from their separate ranges. If rand equals any of them, the else branch calls MyRondom, which draws rand and choice again and plays a sound of its own. The child hears a letter that is then thrown away, followed by a second one that may differ. The fix is to move the PlayOneShot after a, b and c are drawn and guard it with a check that rand differs from all three. That way the sound plays exactly once, for the letter that is kept. I could instead keep playing first and stop the audio on a clash, but gating it is simpler and matches the retry already in place.

The number screen has the same pattern with numberSound and gets the same guard. I also update the clash comment so it no longer describes a mismatch. A test should force rand to equal a and check that exactly one clip plays and that it matches the correct slot.